The startup code in InitSetting has names that hide what it does, and some of it is duplicated. The callback given to the startup screen is called IsActive, but it runs when the startup screen finishes and has nothing to do with activation. The Android 3D setup uses cryptic local names like ajcs3Df and jos. It also looks up UnityPlayer and currentActivity a second time and never uses the result. The goal is clearer names and no dead lookups, with behaviour unchanged.

Right now the code calls ShowStartUp and hands it a method named IsActive. Separately, Get3DActive runs a lambda that takes its own isAct flag. So a reader will assume IsActive has something to do with that activation answer, when it is really the handler for the end of the startup screen. It starts InitSDK on the NetworkManager instance, so that coroutine outlives the scene load. I plan to rename it OnStartUpEnd and update the ShowStartUp call. The method is private, so the only other reference I need to check is that call site.

Inside InitSDK, after the one-second wait, the code creates the S3DApi Java object. It then gets UnityPlayer and currentActivity, and calls s3dLoad statically and createGameApi on the instance. After that it builds a second UnityPlayer class and a second currentActivity object (ajcs3D, jos2) that nothing reads. Removing those two lines drops an unused JNI lookup and an extra AndroidJavaObject. Because nothing consumed them, there is no change in behaviour. I will rename the locals to s3dApi, unityPlayer and activity. The two Java calls stay the same and run in the same order.

Other files are getting the same kind of cleanup, such as HandleHttpRequest_ShowAccountLogin becoming HandleHttpRequest_GetVersion. I am keeping this file's changes to naming and removing dead code. There is no real unit test for this, because it depends on Android JNI and the network. The check is a device run confirming that the startup screen still hands off to InitSDK and that s3dLoad and createGameApi each still run once.